In the owner-draw item painting of this control, the StringFormat used to centre item text is called `s1`. That name says nothing about what it is for. The variable should get a name that makes the centring intent clear, so readers can follow the drawing code. Rendering must not change.

The draw-item handler works out a foreground colour and falls back to the control's ForeColor if it matches BackColor. It then builds a StringFormat with centred Alignment and LineAlignment and passes it to Graphics.DrawString along with e.Bounds. The only problem is readability: `s1` hides that this format exists to centre the text within the item bounds. Renaming it to `centredFormat` documents the intent where it is used. The rename is purely local, so only the declaration, its property assignments and the DrawString call need updating.

I notice Alignment is assigned twice, and the StringFormat and SolidBrush are never disposed. Removing the duplicate line or adding using blocks would change the code beyond a rename, so I'll leave those for a separate change. No behaviour changes here, so there is nothing new for a test to pin down. Items should still render centred with the same colours.